Several headless game test suites each keep their own private copy of the same "poll the game until a condition holds" loop. They also duplicate a small "is this UI object present and active" check. The copies already differ in wording and can drift further in timeout or stepping, so the suites can end up waiting in different ways without anyone noticing. I want one shared wait-until helper and one shared visibility check for all the suites to use. Existing tests should keep passing with the same timing behaviour.

Right now the battle tests define a static `Until(GameRun run, Func<bool> done)`. It starts a `Stopwatch`, calls `run.Do("wait 0.1")` while `done()` is false and less than 20 seconds of wall-clock time have passed, then returns `done()` once more. The match tests carry a copy of the same loop, body for body. The session and progress tests each have their own `Shown(path)`, which looks the object up through `Commands.Find` and checks it is non-null and `activeInHierarchy`. None of this is specific to a suite. It is about driving a `GameRun`, so it belongs with `GameRun`.

My plan is to put the polling loop on `GameRun` as an instance method `Until(Func<bool>)` and the visibility check on it as a static `GameRun.Shown(string)`. Then every suite calls `run.Until(...)` and `GameRun.Shown(...)`, and I delete the private copies. An instance method reads naturally at the call sites, which already hold `run`. Since `Shown` needs no run, a static member fits it better. A shared static helper class would also work, but it would be one more thing to import, and it would split the run's behaviour across two places.

I want the shared `Until` to behave exactly like the copies it replaces. That means a 20-second wall-clock budget, 0.1-second simulated waits, and a final re-evaluation of the condition as the return value. The wall clock matters here: the comment notes that server replies come over loopback TCP in real time, so counting simulated time alone would not bound the wait. The final call to `done()` matters as well. Several lambdas have side effects, such as `Steer(...) && false` used only to keep the player moving, or a skill click inside the predicate. Those callers depend on the predicate running on every step and once more at the end. Many callers also ignore the return value and simply move on after a timeout, so the method has to return rather than throw.

The session tests are different. They have an `Until` with an optional `seconds = 30` that, per its comment, waits in simulated time because `TimerSystem` and the notice's HTTP request run on the wall clock. Its semantics don't match the shared loop, so I leave it in place and only switch that suite's `Shown` calls over. I'll take a separate look later at whether it could be folded in behind a parameter, but not in this change.

The remaining work is mechanical but spread out. In the battle suite, `Enter` and every test body change over, including the multi-line lambdas in the robot-fight and tutorial tests. In the match suite, `ToMenu`, `Sent` and `Push` change, along with the inline asserts. The progress and session suites drop their `Shown` and call `GameRun.Shown` instead. Other suites may have their own copies too, and I need to search for them. `GameRun` already needs `Commands` accessible for `Shown` to compile there.

For verification, the existing suites are the main check: they should pass unchanged in outcome. A focused test of `GameRun.Until` would pin three things. It returns true without waiting when the condition already holds. It returns false once the budget runs out on a condition that never holds. And the predicate is evaluated again after the loop, so side-effecting predicates keep their current behaviour. For `Shown`, the test should cover a missing path, an inactive object and an active one.